The test host can only start one exhibition server, and its data folder and process stay hidden inside the host. Some scenarios need a second server with its own data folder, or direct control over the server process, for example to stop it and check what it leaves behind. There is also no simple way for a test to put a saved exhibition on the server the same way the editor does. We want a known sample exhibition that covers wall colors, an added wall, placed art and a commented tour, so that loading in the Player can be tested end to end.

Right now the parameterless StartServer creates a temporary folder, stores it in ServerData, and starts ExhibitionServer on a free port with that folder as data and the stub Player web folder. It then polls `/exhibition/load/none` until the server answers, and the process handle from Start is thrown away. A test can't point a server at a different data folder, and it can't get the process to stop it. I want to split this up. The old entry point keeps setting ServerData and delegates to a public overload that takes the data folder and hands back the Process through an out parameter, and that overload does the port, launch and readiness wait. The old behaviour stays the same, and the shared Site path is unaffected because it discards the process.

For saving, I could write XML files into the data folder directly. But posting to `/exhibition/save/{id}` with a multipart "data" field built by DataManager.SerializeToXmlString exercises the real editor save path. It also keeps the tests free of knowledge about the server's file layout. I'll call EnsureSuccessStatusCode so a rejected save fails loudly rather than letting a later load check fail in a confusing way.

The sample exhibition should touch every kind of data the Player restores. It has a color override on wall_n, one added wall with its own red color, art1 on wall_n with frame -1, and two tour points. The first tour comment contains a newline, so multi-line comments have to survive the XML round trip. The id is a parameter so several tests can save separate exhibitions without clashing.

Other code changes alongside this. Walls instantiated from saved data now get the "DynamicWall" tag, probably so the Player or tests can tell added walls apart from the fixed ones. Tests built on these helpers should check that the loaded exhibition shows the blue wall_n, exactly one red added wall with the saved transform, art1 in place, and both tour comments intact including the line break. A second server started with its own folder should also not see exhibitions saved on the first.